SetOutlookWnd no longer compiles against the current TELRELIN game-data and equipment API. It still imports the FY.LocalRun namespace and refers to an equip slot and an effect type under their old names. The window should build again and keep previewing the character with an attack animation that matches the equipped weapon type.

Right now the preview code in SetOutlookWnd starts with the default animation name "w14at00001". It then asks the EquipManager for the actual item in EquipSlot.Weapon. If that item has ItemData, it gets the normal-attack magics for the item type. Next it looks for the first effect on the first magic's uEffect range whose cType is EffectSystem.EffectType.Animate, and uses that effect's pParam as the animation name. The names it uses have been renamed in the shared enums. The slot is now EquipSlot.WEAPON, and the attacker-side animation effect is EffectType.AttackerAnimation. FY.LocalRun also appears to be gone, so that using directive breaks the build.

I'll keep the logic exactly as it is and only fix the names. I'll drop the stale using. I'll fully qualify the effect type as TELRELIN.Game.EffectSystem.EffectType, because this file doesn't import that namespace and I want no ambiguity. The fallbacks stay the same: if there is no weapon, no magics, or no matching effect, the default name is used. Other windows are getting the same rename pass, so I should check for any leftover uses of the old enum names. A check should confirm that equipping different weapon types still picks the animation from pParam.